When the output folder typed on the form lacks a trailing backslash, the risk raster's layer path is built wrongly and the result layer can't be found. The folder should work whether or not the user ends it with a backslash.

Right now the click handler passes txtFolder.Text to Utils.EnsureFolderExists. Later it builds the raster path by concatenating txtFolder.Text directly with rasName and hands that to Utils.CreateLayerFromRaster. The code comment admits this relies on the folder text ending in a separator. The default set in SetupForm does end in one, but anything the user types may not. Without the separator, the folder name and raster name run together into a path that doesn't exist.

I'll normalise the text at the top of the try block, before EnsureFolderExists, by appending "\\" when it doesn't already end with one. Using Path.Combine at the one join site would also work. But writing the fixed value back into txtFolder.Text means every later use of the field sees the same folder. It also shows the user the normalised value. Only a backslash is checked, so a path ending in a forward slash would get an extra backslash; that probably still resolves on Windows, but it needs a look. An empty folder field would become "\\", which is also worth checking. I'll update the comment at the join to say the separator is now added above. A test should confirm that a folder typed without a trailing backslash produces a layer at folder plus "\\" plus rasName, and that one already ending in a backslash isn't doubled.